There is no test for what happens when a time-limited match runs out of time while the scores are level and the next point ends with the ball out of bounds. The existing time-up test only covers a match that one side wins. I want a regression test for the level-score case. It should check that the match ends as a draw, that the draw banner appears, that both players end up in their losing pose, and that no exceptions are raised. Without this test, the tie branch of end-of-match handling can break and nobody will notice.

The test class already drives matches by scripting inputs. The out-of-bounds scenario, where P1 turns left, sets the ball back over its own court, chases it and spikes it past the left screen edge, is currently written inline inside ASpikePastTheScreenEdgeIsOutOfBoundsAndTheOpponentServes. The nearby time-up test asserts a GAMEEND state with P2TeamScore at 1, so the decisive outcome is covered. What is missing is the case where time has already run out but no point has been scored. An out-of-bounds ball that leaves both teams equal should then produce a draw and not a winner.

I want to reuse that exact rally, so I'm lifting it into a static field called SpikeOut next to SetServe, IntoNet and Dribble. The existing out-of-bounds test then becomes Join(Ready, SpikeOut, new[] { "show" }). Its behaviour and assertions stay the same, and the new test uses the identical input sequence. Copying the long sequence a second time would let the two tests drift apart whenever the timing gets retuned. SpikeOut is built with Join from SetServe, so I have to check that Join is usable in a static field initializer and that SetServe is declared earlier in the class. Otherwise SpikeOut could pick up a null while the class initialises.

For the new test I call Match with MiamiBeach and VS_SINGLES, and I replace "\"TimeLimit\":300" in Settings with a limit of 1. That way the clock has expired by the time the ball goes out. The test should assert the "IT'S A DRAW GAME!" banner and LOSE poses for both players: P1 where it finished the spike, and P2 at its starting spot. It should also assert that Host.Exceptions is empty. The Replace depends on Settings containing that exact substring, and that still needs a look. If the substring is absent, the limit stays at 300 and the test will fail, which makes the problem obvious.